The test methods in PlayerTests carry "JobNN_" prefixes, such as Job15_, Job16_ and Job32_, in front of otherwise descriptive names. These numbers mean nothing to someone reading a test run or the code. They make the names longer, and they imply an order or grouping that the tests do not have. The same prefixes appear across the other test classes too. The wanted outcome is that every test is named only by the behaviour it checks, so the names read cleanly in the test explorer and in failure output.

Each [Fact] in PlayerTests has a name that already describes its behaviour. FuelBurnsInUse_HudBar_PickUpsRefillUpToTheStart_Infinite_EmptyFails and ATouchOnTheWheelTurnsItClampedToTheMaximum_ReleasedItReturnsToZero are two examples. The leading "JobNN_" is the only part that adds no information. The numbers do not match position in the file either: Job19 sits directly before Job32. So they do not give an ordering a reader could rely on. The plain fix is to drop the prefix and keep the rest of each name exactly as it is.

I could renumber the prefixes or move them into a Trait attribute to keep some kind of cross-reference. But nothing in the test bodies uses the numbers, and xUnit does not order facts by name. Keeping them in any form would just carry the clutter along. The test bodies stay untouched, including the Play.ToSetUp, Play.StartLevel and Play.Run calls, so behaviour cannot change. Only the reported names do.

The same rename has to happen in WorldTests, ServicesTests, MainMenuTests, ShowroomTests and LevelTests, so the whole suite follows one convention. Nothing should call these methods directly. Any CI filter or script that selects tests by the old Job-prefixed names would stop matching, though, so that still needs a look. After the rename, the suite should discover the same number of tests and pass as before. A quick check that no method name in any test class still begins with "Job" confirms the sweep is complete.